The stage coach screen no longer builds against the current shared APIs. Several calls pass arguments by name, and those names no longer match the parameters of the methods they call: the localisation string lookup, the singleton instance-existence check, and the stage coach upgrade slot data constructor. The screen needs to compile again and behave exactly as it does now. That means the same titles, tab labels, name limit, slot population, HUD highlight check when the screen is popped, and driving block while the coach name is being typed. It matters because one broken screen blocks the whole build.

The stage coach screen calls three shared APIs with named arguments. Every localisation lookup is written as `Singleton<Localization>.Instance.GetString(key, logMissingLoc: true)`. The guards before touching the HUD and the map manager are `HasInstance(onlyActive: false)`. The four slot containers are built with `new InventoryItemContainerStageCoachUpgradeData(inventory, showSlotBorders: false, InventoryItemContainerBhv.DefaultInteractivityPredicate)`. Named arguments bind by parameter name, so any rename on the callee side becomes a compile error here, even though the types and values are still correct.

The parameters now go by other names. `GetString` takes `showMissingLocWarning`. `HasInstance` takes `tryToFind`. The upgrade data constructor's second parameter is `shrinkToFit`. The same drift shows up elsewhere in the project. Other callers are moving their `HasInstance` arguments from several differing names over to `tryToFind: false` or a positional `false`, and other renamed or reshaped parameters are being adjusted in their own files. So this is a matter of catching up with the current signatures, not changing logic.

I want to keep the named-argument style rather than drop to positional arguments. A bare `true` or `false` in these calls says nothing to a reader, and the names are what document intent. The constructor call also needs care. The named argument sits in the middle and is followed by a positional predicate. C# only allows that when the named argument is in its own position, so `shrinkToFit` has to be the second parameter. It probably is, given it replaces `showSlotBorders` in the same position, but I'll confirm that against the constructor.

The values stay as they are: `true` for every `GetString` call, and `false` for every `HasInstance` call and every slot constructor call. That is what keeps behaviour identical at the call level. What I can't tell from this screen alone is whether the renamed parameters mean the same thing as before. `onlyActive: false` and `tryToFind: false` read differently. So do `showSlotBorders: false` and `shrinkToFit: false`. If the callees changed semantics rather than just names, passing the same literal might change what happens. I'll look at both signatures before settling. That matters most for the `HasInstance` guards in `OnPop` and around the rename flow, because those protect against a HUD or map manager that has already been torn down.

The affected call sites in this file are the title strings for inn and driving mode, the `coach_name_limit` parse (read once as int for the input field and once as uint for the virtual keyboard), the items and repairs tab labels, the cargo slot, armor and wheel stat labels in `RefreshStats`, the HUD highlight guard on pop, and the two map manager guards that fetch `IVehicleControl` when typing starts and ends. Any other screens still using the old names will need the same treatment. The build will list them.

For verification, the main test is that the project compiles. Beyond that, a check should confirm that the stage coach screen still shows localised titles and tab labels, and that the character limit on the name field still comes from `coach_name_limit`. It should also confirm that popping the screen after the HUD is gone doesn't throw, that vehicle control is still blocked while typing a name and released afterwards, and that the general, trophy, pet and flame slots still lay out as they do today.